The format commands, such as shade off, identify themselves through string names spread across several command-manager classes, and they carry no notion of which person invoked them. Each command should take the acting person and a single, consistent command identifier, so commands are looked up uniformly and tied to a user.

Today FormatShadeOffGuiCommand passes GuiCommandManager.CommandNames.FormatShadeOff to AbstractGuiCheckableCommand. It pulls that name in through a mix of using directives: CommonGuiCommands, CommonGuiCommands.@base and EldeVel.GuiCommands.EldeVelCommandManager. Its siblings do the same thing inconsistently. Some use CommandNames.shadeonU, some EBGuiCommandManager.CommandNames.FormatLockStatusGuiCommand, some CommandNames.Toggle_Fixed, so the names don't even match the classes. I want the base classes in EldeVel.Controller.CommonGuiCommands.Base to take an IPerson plus a GuiCommandType, and every format command to pass its own matching member, here GuiCommandType.FormatShadeOff. Patching each string in place would keep the scattered managers alive, which is why I'm not doing that.

The constructor gains pPerson ahead of pController, so every place that creates these commands probably has to supply a person now, and I still need to look at those call sites. The enum is ordinal-numbered, so new members go at the end, after ToggleScreenKeyboard. A test should check that each format command reports the GuiCommandType matching its class and the person it was given.